BOOLEAN object dictionary entries are currently loaded as plain UNSIGNED8, so they lose their identity. They should keep a distinct BOOLEAN type but still be read, written, parsed, range-checked and shown exactly like one-byte unsigned values. Otherwise, giving them their own type would break value conversion and hex formatting.

In this helper, the conversion switch maps I8, U8 and I16 to their sized casts, with U8 becoming an unchecked byte. The format-string switch returns "X2" only for I8 and U8, "X4" for the 16-bit types, and "X8" otherwise. Right now that is enough, because the loader folds "BOOLEAN" into U8. Once BOOLEAN becomes its own enum value, it would miss the one-byte arm in both switches. It would then probably fall to a wider default, and the hex string would come out as "X8" instead of "X2".

The simplest and most consistent fix is to add BOOLEAN to the existing U8 arms. That way it reuses the byte cast and the two-digit hex format, which matches how the sibling switches treat it (byte parsing, 8-bit length, typeof(byte)). I don't want a separate arm here, because the wire value is still a single byte, and the 0..1 range limit belongs in the range-check code, not in the formatting. Tests should cover two cases. First, a BOOLEAN value of 1 converts to byte 1 and formats as "X2". Second, a value whose low byte is 0xFF stays 0xFF as a byte and is not sign-extended.